The application plug-ins each speak their own dialect when they report issues and audit auto-corrections. The orchestration plug-in reports exceptions as "Failure" issues and records unenlisting as "Deenlist". Meanwhile the monitor and the shared plug-in contract expect one common vocabulary: Error/Warning issue types and plain operation names such as Start, Stop, Enable and Unenlist. The orchestration plug-in should report and audit in those shared terms, as the send port and receive location plug-ins are being brought in line. That way consumers can treat every plug-in's output the same way.

Today the orchestration status changer takes its Issue, IssueType and audit operation types from SELVETRO.Plugin.Common. When anything throws, it adds an issue of type IssueType.Failure. That happens for a single orchestration inside the per-item catch, which includes the case where ConvertExplorerOMEnum rejects a status other than Enlisted, Started or Unenlisted. It also happens for the whole run in the outer catch. When it unenlists an orchestration to match the expected state, it records an OrchestrationAudit with ApplicationAuditOperation.Deenlist. Neither name belongs to the common vocabulary the rest of the system is moving to. The new plug-in tests already assert IssueType.Error on a reported mismatch. The sibling plug-ins are switching to Error/Warning and Start/Stop/Enable/Unenlist.

I want to bring this file onto the shared entity types in SELVETRO.Common.EntityObjects.Plugin rather than add mapping code that translates Failure to Error at some boundary. A translation layer would keep two vocabularies alive and invite drift. Concretely, both catch blocks should produce IssueType.Error, and the unenlist audit should use ApplicationAuditOperation.Unenlist. The summary comment on ChangeOrchestrationStatus and the comment next to the conversion call both talk about Failure, so they need to say Error now. Nothing else about the control flow changes. Errors still turn into issues and the loop still moves on to the next orchestration. State-change warnings are still appended after the other issues.

With both namespaces imported, I need to check that SELVETRO.Plugin.Common no longer defines IssueType or ApplicationAuditOperation. Otherwise these references become ambiguous, so the old definitions probably have to go in the same sweep. Any other callers or persistence code that stored the old enum names or numeric values also needs a look, since audits written as Deenlist or issues stored as Failure may be read back somewhere.

A test should pin down that a mismatched orchestration run without auto-correct yields a single issue of type IssueType.Error. It should also check that the status is Critical, that isAutoCorrected is false and that the orchestration's status is left untouched. The auto-correct path reads from SQL Server first, so the Unenlist audit value is harder to reach in a unit test. Covering it probably needs the database read to be substitutable.